The preferences dialog code is hard to read and partly misleading. The local flag holding the Landscape setting is named as if it were about space bar type, though it actually decides whether the half-width or full-width button is checked. A comment repeats that wrong idea. Other names are cryptic, such as the abbreviated save-dialog variable, and many expressions are wrapped in redundant parentheses. I want the load, save, browse and style-selection code cleaned up so that names say what they hold, without changing any behavior, stored setting, or control state.

Right now LoadSettings reads SettingNames.Landscape into a boolean called spaceBarTypeBoolean. If it is true, halfWidthRadioButton gets checked, otherwise the other width button. The save path also uses spaceBarTypeBoolean. It starts true and becomes false only when fullWidthRadioButton is checked, and then it is written back under SettingNames.Landscape. So the value is really a half-width flag. The name, and the comment that calls it "SpaceBarType", point a reader toward spaceBarString and the type-zero/type-one radio buttons, which are a separate setting stored under SettingNames.ShowMode. That mix-up is the real problem. Everything else here is cosmetic.

I'll rename the flag to halfWidthBoolean in both methods and rewrite the comment to name the Landscape setting and say what true and false mean. I'm keeping the setting key SettingNames.Landscape itself. Renaming it would affect stored data and other code that reads it, and this task is only about readability inside this form. In SelectStyle, the local called display actually holds the enum's ToString() name, which is compared against styleKeys, not display names. I'll rename it to styleName so it isn't confused with styleDisplayNames. In the browse handler, sd becomes saveDialog.

The rest is removing redundant parentheses. That covers the Dispose condition, the Cancel comparison, the casts on ColorConverter, FontConverter and Enum.Parse results and on SelectedItem, the for-loop conditions and increments, and the lastIndex arithmetic. I need to confirm that each cast still binds correctly without the outer parentheses. A cast applies to the following unary expression, including a member invocation, so (System.Drawing.Color)colorConverter.ConvertFromString(...) casts the call's result, exactly as before. The same holds for (ComboItem)comboBox.SelectedItem. Equality and relational comparisons inside if and for keep their meaning without the extra grouping. I'm leaving index = index + 1 as it is rather than switching to index++. It's equivalent, but the goal is to drop clutter, not restyle the loops.

A few edge cases should stay intact. LoadSettings still converts every value before touching any control, so a bad color, font or enum name still throws before any control is changed. The half-width default on save, when neither width button is checked, is unchanged because only the variable name moves. SelectStyle still falls back to position 0 when no key matches. The save dialog is still disposed in the finally block, and the empty catch around FileInfo still lets the dialog open with no initial directory.

Nothing outside this file should need to change. All the renamed identifiers are locals, and nothing public or protected changes. I should still search the project for any comment or documentation that refers to "SpaceBarType" and means this flag, so it doesn't keep the confusion alive.

For tests, the useful thing to pin down is the round trip. Loading Landscape = true should check halfWidthRadioButton, and false should check the full-width button. Saving with fullWidthRadioButton checked should write false, and saving with neither checked should write true. A style round trip through SelectStyle and the combo key getter should return the same key. An invalid enum string in the table should still throw from LoadSettings and leave the combo boxes at index lastIndex. These tests should pass the same way before and after the cleanup.